Several MonoBehaviour scripts carry clutter such as redundant `this.`/`base.` qualifiers, `transform.gameObject.transform` chains, unused `using System;` lines and cryptic local names. The aim is to tidy them into idiomatic Unity C# without changing runtime behaviour, so they are easier to read and maintain.

In NewItemsScript.OnEnable, the CanvasGroup is fetched through `transform.gameObject.transform.GetComponent<CanvasGroup>()` twice: once to zero the alpha, once to build `panelTween`. That chain only walks from the component to its own GameObject and back, so a plain `GetComponent<CanvasGroup>()` on the MonoBehaviour returns the same component. I'll shorten both calls. The zero-alpha reset, the one-time DOFade to 1 over .3f with linear ease and auto-kill off, and the `OnComplete(null)` and `Restart(true)` calls all stay exactly as they are.

The same cleanup spans other scripts. SlotObject.Init has the same transform chain before FindChild. Elsewhere I drop `this.`/`base.` prefixes and needless class-name qualifiers, remove `using System;` where nothing needs it, and give clearer names (`r` becomes `trail`, `num` becomes `delay`). I also turn explicit delegates into a method group or lambda. None of this should alter behaviour. No new test is needed, but I'd confirm the panel still fades in from invisible on every enable.